When the folder inspector reads files whose folder or file names contain "~" or "#", the biggest and smallest file results come out wrong. A chosen folder with no files ends in an error. Names should be kept exactly as they are, so the reported paths point to real files. An empty folder should show zero files and nothing more, without failing.

Today each file goes into nvctemp_sorten_probref under a key of the form "#index#~directory~#name". The key is later split at the first "~", the last "~" and the last "#". A name like "notes#1.txt" or a folder like "x~y#z" moves those cut points, so the smallest-file name and the biggest-file path come out mangled. With no file passing the existence check, dsumsize/icounterfilesactual is 0/0. That gives NaN, and indexing arraydfilesizes[0] then throws. I change the key to "#index#~fullpath" and recover the path by taking everything after the first "~", since the index part never holds one. Path.GetFileName then gives the bare name. Escaping the separators would also work, but it is more fragile than just never splitting inside the path. For the empty case I return early with labinfofilesizes cleared once the file count and total have been written.

The biggest-file branch needs the same first-"~" handling. That still needs a look. The test should put "~$report.docx" and "notes#1.txt" in a folder named "x~y#z". It should check that the sizes label starts with those exact names and that labinfobiggestfile names an existing file. It then points the inspector at a fresh empty folder and expects "Files: 0\r\nTotal size:\r\n0 GB" and an empty biggest-file label.